When an asset bundle download fails, the error is logged but loading carries on with the bad response, and every caller waiting on that bundle is never notified. Failed loads should end cleanly: all waiting callers get a null result so they can recover, and the bundle can be requested again later.

Right now, when `w.error` is non-empty the coroutine logs it and then falls through into `Decode(ENCODE_NUM, w.bytes)` and `AssetBundle.CreateFromMemory`. Nothing is built from a failed response, yet the callbacks queued in `mLoad` and `mLoadAllAsset` for `findName` are never called with a failure. `findName` also stays in `mExistAssetName`, which probably makes later requests for the same bundle think a load is already running and just queue behind it forever. On error, I'll pull the pending lists out of both dictionaries, remove the key before calling anyone so a callback that re-requests starts fresh, call each `Func` with null (for the load-all case, with zero counts as well), remove `findName` from `mExistAssetName`, and `yield break`.

Separately, the success path guards the callback loop with `mLoad.Count > 0 && !isAll`. That indexes `mLoad[findName]` even when only some other key is present, which can throw. It also skips single-asset callers whenever the load was started as load-all. Checking `mLoad.ContainsKey(findName)` is the correct condition. A test should fail a download with callers waiting in both maps and assert that each gets null exactly once. A retry after that should start a new download.